The test battle scene gives its music object only empty clip slots, so nothing shows whether a battle actually plays the fight track or at what volume. Battles should start the fight music at the chosen music volume and play no music when that volume is zero.

Right now the battle scene builds the Music object with musicScript set to fight and passes new AudioClip[1] for both musicClips and musicClipsFight. Each array holds a single null entry, so whatever clip musicScript picks ends up null on the AudioSource. A test can't check which track was chosen, and a null clip probably makes the script or the engine log errors. I'll give each array one real clip with a distinct name, a peace one and a fight one. Then a test can tell which list musicScript used. I could leave the arrays empty instead, but that would probably just move the failure to an index error.

I still need to confirm that the engine's AudioClip can be built with an object initializer that sets name. I also need to check how musicScript reacts to volume: it should set the AudioSource volume from music_volume, and at zero the Music object should probably not exist at all. The test should start a battle with music_volume 40 and assert three things: the clip is named fight, the volume is 0.4, and starting at 0 leaves no Music object. The existing battle test should also assert that Engine.errors stays empty.